In the phoneme colour form, every colour button opens a colour picker that does not start on the button's current colour. If the user dismisses the picker without choosing, the button's colour is still replaced, probably with whatever the picker defaults to, so a carefully set phoneme colour is lost just by opening and cancelling. The picker should open on the colour the button already shows, and cancelling should leave that colour as it was. This should hold for every colour button on the form, matching how the preferences dialog's colour buttons should behave.

Each colour handler in Phoneme2 (CouleurMuette, CouleurBR, CouleurCR, CouleurDR, CouleurFR, CouleurGR, CouleurPR, CouleurTR, CouleurVR, CouleurBL, CouleurCL, CouleurFL, CouleurGL, CouleurPL, CouleurTL) follows one pattern. It creates a new ColorDialog, calls ShowDialog, and copies Cpa.Color into the button's BackColor. The result of ShowDialog is never checked. A new ColorDialog starts with its own default colour, probably black, so when the user cancels, that default is written onto the button. The dialog also opens with the default selected rather than the colour being edited, which is confusing.

The smallest fix that covers both symptoms is to seed the dialog with the button's current colour before showing it, setting Cpa.Color from the button's BackColor. If the user cancels, the dialog's Color is still the value it was seeded with, so the later assignment writes the button's own colour back and nothing changes. If the user picks a colour, the assignment behaves as it does now. The picker also opens on the current colour, which is what the user expects.

The other option the code points to is testing the return of ShowDialog against DialogResult.OK and only then assigning. That would fix the cancel case, but the dialog would still open on its default colour, and I would need to restructure every handler. Seeding the colour solves both problems with one line per handler and leaves the existing assignment untouched. I'm not adding an OK check on top; once the dialog starts from the current colour, the check is redundant.

A few details need attention. CouleurDR has a blank line between ShowDialog and the rest of the body. I need to confirm it still assigns Cpa.Color to CouleurDR.BackColor afterward, but the seed line goes in the same place either way. The handlers I've listed stop at CouleurTL. The form may have more colour buttons further down, such as other "L" or "R" variants or a muette variant, and each one needs the same seed or the form will behave inconsistently. Seeding from BackColor also means a button's initial designer colour becomes the starting point, which is fine.

The Preference form has the same pattern in CouleurSyllabe1, CouleurSyllabe2, CouleurMuettes and CouleurLigne1 through CouleurLigne3. Each gets the same treatment so both dialogs agree. I'm not merging the handlers into one shared method here, even though they are near-identical. That would be a wider refactor touching the Handles clauses, and it isn't needed to fix the behaviour.

A test should open a colour button's picker and cancel it, then assert the button's BackColor is unchanged. The preferences test already moves toward that: after setting colours and accepting, it reopens Preferences, clicks CouleurMuettes, and lets the picker be dismissed, so that the saved colour must survive. A similar test for Phoneme2 should set a known BackColor on one of the buttons, such as CouleurBR, click it, cancel the picker, and check the colour is the same. A companion case could accept the picker to confirm a chosen colour still applies.